The UI tests for the serial assistant window and the RS485 connection path only cover the case where no serial port exists. They check that the combo shows "Not found" and that opening fails. The real behaviour is never exercised: listing a port, opening it, exchanging frames with the reader, reading tags in auto-work mode, and closing again. The tests should run against a reader reachable over a listed serial port, so that this working path is verified and not just the failure message.

Today the serial assistant test builds `SerailportAssistantForm` and asserts that `mComPort` reads "Not found". It clicks `mBtnOpenSerialport` and expects one message box, "Open serialport failed!", with the button label left at "Open Serialport". The RS485 connect test in the main window likewise only waits for that failure box. So the test environment probably offers no serial device, and the only thing checked is the error path. I want the harness to present a port shown as "USB Serial Port (COM3)" backed by the simulated reader. The supporting pieces outside these tests still need a look to confirm how that port is exposed.

With a port present, the first test should open it and wait until the list view `mListView` holds both a "send->" line and a "recv->" line, which proves the form is polling the reader. A second click should close it, the button should return to "Open Serialport", and no message box should have appeared. The second test seeds tags through `MainWindow.UseTags`, switches `mRBtnAutoWork` on, and waits for a line ending in the hex of the seeded EPC, "00 01 02 03 04 05 06 07 08 09 0A 0B". It then closes the port the same way, so the port is not left open for later tests.

A small `Lines` helper reads the item texts out of `mListView`. Because polling is asynchronous, the checks on the list view and the button label go through `WaitFor` instead of a direct assertion. The main-window RS485 test should now expect "Connect Successful!" and the firmware version. The reset-password flow should also cover RS485.